The "not found" and "shared" labels shown for parts, IO objects and directories are built from a scattered set of one-off message keys. These include NotCreated, NotCreatedFormat and ShareIO, and sibling code uses several other ad hoc keys for the same idea. The result is inconsistent wording between screens and lookups against a string table that is being consolidated. Missing-object names and the share-directory label in this extension file should come from the shared general-purpose string entries that the rest of the data layer is moving to. Then a missing part reads the same everywhere.

This extension file resolves display names and directory paths for parts IO objects. When a lookup fails and need_notfound_name is set, it fills name from Renrano_.Message with LM.String.NotCreated. When the header carries a name, or in GetNotfoundDisplayFullName, it uses NotCreatedFormat with the header's Name or ID. An object whose DirectoryID is empty, with UseShareIO on and the object present in ShareIO, gets the ShareIO message as its directory. Other files are being switched in the same pass to a common set of Str_ keys. Those include Str_NotFound, Str_NotFoundAndName, Str_Project, Str_Library and others, which replace keys like NotFound, LinkNotFound, FootprintNotFound and LibraryNotFound. So this file's old keys are probably going away or becoming inconsistent with the rest.

The fix is a straight key swap, and the surrounding logic stays as it is. NotCreated becomes Str_NotFound. NotCreatedFormat becomes Str_NotFoundAndName, which keeps the single format argument (the header Name, or the ID in GetNotfoundDisplayFullName). ShareIO becomes Str_Share_DirectoryPrefix. I am not adding a new local wrapper or a file-specific key, because the aim is to converge on the shared entries other call sites already use. The non-localized fallback "[Not Created] {0} ({1})" in GetNotfoundDisplayFullName stays untouched. It only applies when need_notfound_name is false.

There are edge cases to keep in mind. The empty-name branch must still pick the argument-free Str_NotFound rather than formatting an empty name. Str_NotFoundAndName needs exactly one placeholder, or the ID/Name will be dropped, and I still need to check that in the string table. A test should call the not-found paths with need_notfound_name true, once with an empty header name and once with a non-empty one. It should assert the localized texts for both, and should also check the share-directory label for an unassigned shared object.